When a repair change is refused by the database, for example a comment that is too long, the screen stays silent and the user thinks the change was saved. Database errors should reach the user as a message, and the repair line should stay as it was.

Today the repairs repository wraps its stored procedure calls in try/catch blocks that do nothing with the exception. The generic query method returns default(T), and AddRepair and the other add method just fall through. A failed add call therefore looks exactly like a successful one, and a failed query looks like one that found no rows. In this service, the call to AddRepair with option 4, which links the sale order and product to repairId, carries a comment saying failures are swallowed there. The real fix belongs in the repository: rethrow from those catch blocks so callers see the error. GetRepair can stay as it is, returning null for errors just as it does for no rows.

Here I only need to correct the comment. A database error from AddRepair now reaches this method's own catch block below. That catch probably shows the message, but I should check that it does, and check every other caller of these repository methods too, since none of them had to handle errors before. Tests should confirm two things. A comment of 1001 characters must bring up a "Data too long" message. The detail's repaired value must stay unchanged. A missing reason must still give the "No se guardo" message.